Supplier discounts entered for a category on the supplier discount card have no effect: order lines never pick them up, and the discount list does not show the category they belong to. Category discounts should apply to order lines and list correctly, using the type code the card stores.

Here the order entry looks up a supplier discount with a query that matches rows on EntryType. Type 1 matches the item ID, type 2 matches DepartmentID, and type 3 matches CategoryID. The discount card stores category entries as type 5; the form test notes this is how the card lists the types. So a category discount saved through the card never matches here. The same mismatch sits in the enum and in the discount list query's LEFT JOIN to Category, so the name column comes out blank there. I am aligning the code with 5 rather than changing what the card stores. Changing the card would leave any rows already saved with 5 orphaned. Whether any rows exist with 3 still needs a look.

Precedence still works with 5. The lookup orders by D.EntryType before D.Discount DESC, so item still wins over department and department over category. The enum and the listing join have to move to 5 with this query. The card job test should pin down two things. First, a category discount (type 5) from 2 pieces applies to the line. Second, an item discount from 10 pieces does not apply yet. The form test should show that a category discount added through the card is listed under its category code.